In the report pages view (mode 4), a configuration with two BWT entries still opens sheet 2, so a third sheet for such plants can never be reached. Also, district-heating (FW) reports with pump technology jump straight to the preliminary report instead of continuing. The label "Pumpentechnik Erdgas/Heizöl-EL" should read "Pumpentechnik Erdgas / Heizöl-EL" to match the other entries.

In mode 4 the sheet number is first set from the selected list item's index. That value is then overwritten by a check on the configuration column (SubItems[1]): "BWT" gives 2, anything else 1. A row such as "BWT, BWT" also contains "BWT", so it lands on sheet 2. I want a three-way choice: "BWT, BWT" gives 3, a single "BWT" gives 2, the rest 1. The double-BWT test must come first, because the plain Contains("BWT") would otherwise match it too. I keep the substring approach rather than the index because the comment already treats the index-based assignment as having no effect. I update the comment to describe the new mapping.

In the FW branch the code sets energieträger to Energie.FW and seite to 1. It then calls showVorbericht and returns unless mode is 5 or 6. With pump technology selected, that early exit skips the remaining setup. So I add a !pumpentechnik condition to the guard. I still need to check that the code after the guard handles FW with pump technology properly. The label fix is only a text change, but any code that matches this string elsewhere should probably be checked. Tests should cover: "BWT, BWT" → 3, "BWT" → 2, other → 1, and FW plus pumpentechnik not returning early.